Some handlers contain redundant local variables and casts that add nothing. One example is a local `Window1` alias of `this`, used only to call the confirmation dialog about the log file. This noise makes the handlers harder to read and review. The code should be tidied so each dialog call states its owner directly. Behaviour must stay exactly the same.

In this handler I build a `MetroDialogSettings` with localized affirmative and negative button texts. I then assign `this` to a local `Window1 dialogOwner`, call `ShowOverlay`, await `dialogOwner.ShowMessageAsync` with the localized title and a message built around `deviceModel.LOGFILENAME`, and call `HideOverlay`. If the result is `Negative`, the handler branches. The alias refers to the same object as `this` and is used only for that one call. Dropping it and calling `this.ShowMessageAsync` directly keeps the receiver, the arguments, the overlay ordering and the result handling all unchanged.

I am keeping the extension-method call on `this` instead of switching to `DialogManager.ShowMessageAsync(this, ...)`, which another handler uses, so the edit stays purely cosmetic. This belongs to a wider readability pass: the chart-loading code is also shedding casts that look redundant. Nothing new needs testing here. A quick manual check that the dialog still appears over the overlay and that Negative still takes the same branch is enough.